When a unit has a class name but no sign, converting it to its string form and reading that string back gives the wrong result: the class name comes back as a sign. Saving and reloading such a unit should restore the same class with no sign. The existing sign-only and class-plus-sign forms must keep reading back exactly as they do today.

Today the getter builds "class;sign" and trims the separator from both ends. With an empty class key, the leading ';' goes and only the sign key is left. The setter reads that one-part form back, and the getter's comment says it takes it as the sign. With an empty sign key, the trailing ';' also goes, so a class-only unit turns into the bare class key. The setter then reads it as a sign. The setter's two-part branch would not help anyway, because it drops any pair with an empty side.

I'll trim only the leading separator, so a class-only unit serialises as "Class;" and stays a two-part string. In the two-part branch I'll still require a non-empty class. The sign is set only when its side is non-empty, and otherwise stays at the None it was reset to. Handling this in the one-part branch instead would make a bare key ambiguous between class and sign.

When both keys are empty, the output is an empty string, just as it already was. How the setter treats that still needs a look. Tests should round-trip class-only, sign-only and class-plus-sign units. They should also check that "Class;" gives that class with sign None, and that ";Sign" is still ignored.